This form's code has two small problems. The helper that adds an auto item's name to the added, changed and removed summary strings has a cryptic name (`fu`), so the comparison code that builds those summaries is hard to follow. Separately, the call that reads the window's extended frame bounds before adjusting its location should stay unambiguous about which result type it wants, now that the native declarations are being reorganised and may offer more than one form of that call. Behaviour must not change.

When the edited auto list is applied, each entry in LsAutoTmp is compared with the previous list `all`. An entry with no match in `all` goes into sAdded. An entry that no longer satisfies CAutoItem.Same goes into sChanged. Entries in `all` that are missing from LsAutoTmp go into sRemoved. All three use the same helper, `fu`, whose name says nothing about what it does. I want to rename it to something like AppendName and update its definition plus the three call sites in these two loops. I also need to search the rest of the file for any other uses. This is purely a naming change: the conditions, the `continue` for unchanged items and the setting of Modify to dtApplied all stay as they are.

In the location-adjusting code, DwmGetWindowAttribute is called with EXTENDED_FRAME_BOUNDS and `out var rc`. The native declarations now carry SizeOfInt, described as the size argument for the CLOAKED attribute, so there is probably an int-typed overload alongside the RECT one. With `out var`, the compiler cannot choose between them. Writing `out NativeMethods.RECT rc` picks the RECT form explicitly and keeps rc.Left, Top, Width and Height valid. Passing RECT.SizeOf and returning early on a nonzero HRESULT stay unchanged. The check that matters is that the project builds and that windows still snap to the working area as before.